Stored passwords, for app users and for the master password, are plain SHA-256 hex, so two accounts with the same password end up with identical stored values. Each newly saved password should get its own random salt and a slow key-derivation step, so equal passwords never share a stored hash. Hashes saved the old way must keep verifying so nobody gets locked out.

Today `AppUserService.Hash(raw)` returns the lowercase hex SHA-256 of the UTF-8 password. Both `Verify` and `MasterSecurityService.Verify` recompute that and compare it to the stored column with `FixedTimeEquals`, so identical passwords produce identical rows. A salted scheme breaks that "recompute and compare" pattern, because a verifier needs the salt from the stored value. Rather than adding a separate verify routine, I'll give `Hash` an optional `stored` argument. With none, it picks 16 random bytes and returns "pbkdf2$salt$key": PBKDF2-SHA256, 600,000 iterations, a 32-byte key, all in hex. With a stored value of that three-part form, it reuses its salt and yields a string in the same format. Anything else falls back to the old lowercase SHA-256 hex. The existing string comparison keeps working unchanged, and callers that save a password just keep calling `Hash(password)`.

Both verify sites need to pass the stored hash through. An empty or odd `PasswordHash` takes the legacy path and simply fails to match. A "pbkdf2"-prefixed value with a bad salt would make `Convert.FromHexString` throw, which probably needs a look. Old hashes aren't rewritten on login. Tests should check that two users saved with the same password get different hashes, that both still verify, and that a master hash stored as plain SHA-256 hex still verifies, as does a newly salted one, while a wrong-case password fails.